The game needs a computer opponent that can play a match on its own. It should keep building miners up to the limit and then work through a steady ship build order, waiting until it can afford the next ship instead of settling for something cheaper. Any spare metal should go into researching new ship plans and upgrading the ships it already has, unless research is turned off. It does not need to cast abilities. Difficulty should only change how fast it builds: slower on easy and faster on hard.

The bot will drive the player through the public surface of PlayerScript: OwnsSkill, GetPrice, OnCooldown, the Create methods, and the upgrade API. Right now CanUpgrade, GetRank, StartUpgrade and GetUpgradeTimer all require an explicit hull flag. Most of the bot's upgrade logic is about the ship type itself, with hull upgrades as a separate case it switches to now and then. Writing `, false` at every one of those calls is noise. I will give hull a default of false on these four methods. That keeps every existing two-argument caller compiling and behaving the same, and lets new code state hull only when it means it. Adding overloads would also work, but it doubles the method count for no gain. The GetRank and GetUpgradeTimer bodies already branch on hull, so a default value changes nothing inside them.

Separately, some ShipScript effect methods have parameter names that do not say what they do. On EMPEffect, LastStandEffect, BerserkEffect and DreadEffect, the flag really means "this call came from a remote sender who has already decided the outcome, so skip the local checks". isRemote says that better than forceit. On mutiny, the second flag controls whether the check against big ships is skipped, and calling it tutorial hides that. These names are probably being changed in ShipScript, and PlayerScript passes these flags by name in its network handlers. So those call sites have to follow or the build breaks. The values stay the same: true for the effects and false for mutiny. I will also update the comment above the EMP handler so it names the new parameter.

The edge cases are mostly about keeping behaviour unchanged. A default parameter must not change what a caller gets when it leaves the flag out by mistake. Any caller that really needs hull=true has to keep passing it. The renamed named arguments must bind to the same positions as before. Otherwise a remote EMP or berserk could start being refused by local checks again. A mutiny could also start ignoring the big-ship check when it should not.

For tests, I want GetRank(skill) and GetUpgradeTimer(skill) to match their calls with hull set to false. The remote effect handlers should still apply the effect even where a local call would refuse it. A remote mutiny should still respect the big-ship check. Above that, a bot smoke test should show miners being built first, ships bought in the given order, and upgrades started once metal is left over.